The driving tests check that the vehicle jumps when Jump is pressed. Nothing checks that a vehicle tipped onto its side rights itself. The upright behaviour could break without any test failing. I want coverage showing that a car rolled sideways returns close to level on its own.

The existing test presses Jump, steps 20 frames, and asserts the body rose more than 0.2 above its starting height. Then it disposes the scene and restores Plugin.AutoGearbox. The vehicle probably applies upright torques that level it when it tilts, but no test covers that, so a regression there would go unnoticed. Extending this test is cheaper than writing a new one, because it already has a spawned vehicle, the input setup and the cleanup in its finally block.

First I release Jump and step 100 frames so the car lands and settles. I roll it 25 degrees about its local z axis. I set the rotation on both the Rigidbody and the transform so physics and the transform agree. Setting only one could be overwritten on the next step. After another 100 frames, I assert that the angle between transform.up and world up is under 10 degrees. The failure message includes the measured angle, so a near miss is easy to diagnose. The tolerance allows for some residual wobble, and it still fails if the car stays tipped.